The main window has a few loose ends. Two buttons that should open the registration window still point at an older form name. Right-clicking PictureBox85 calls a routine that should now be the one that adds an hour. Also, the master fader knob only moves when it is dragged. When the master volume is set any other way, the knob does not show the new level.

Wanted: these controls reach the current windows and routines, and the master knob shows any volume it is given, from 0 to 100.

Button1_Click_7 and Button1_Click_8 both call registroform.Show(). The registration window is now Form10; the settings form notes that Form10 writes the licence data. Both handlers should show Form10. The PictureBox85 MouseUp handler clears nextpr and calls Dar_Hora on a left click. On any other button it calls darstahora. That call should become Agregar_Hora, and the comment should name it too. I still need to check that Agregar_Hora exists with no parameters and that nothing else uses registroform or darstahora.

For the master knob, FernderMaster_MouseMove is the only thing that places FernderMaster. I'll add a small helper that takes a Short volume and does the reverse of that drag: the top of FenderSimmulacro is 100 and the bottom is 0. It sets FernderMaster.Top to FenderSimmulacro.Top plus (100 − vol) × Height / 100. This mirrors the Fenderixer helper written for the background-track knob, PictureBox90, so the two faders behave the same.

Edge cases: the volume is clamped to 0–100 so the knob never leaves the track. The helper also returns at once while masterMouseDown is set, so a volume update during a drag does not fight the mouse. The "/" here is floating division, and the result is rounded when it is assigned to Top.

Tests should check that 100 puts the knob at FenderSimmulacro.Top and 0 puts it at Top plus Height. Values out of range should be clamped, and nothing should move while masterMouseDown is true.